The nav mesh agent misbehaves in two ways. When it has no usable path, it keeps resetting its destination to the closest walkable point even when that point is the one already requested, which looks like repeated re-requests. Its speed also rises on the branch that is supposed to reduce it. Both should behave as intended.

When `_path` is null or shorter than 2, the code asks `UnityNavMeshSystem.Instance.GetClosestWalkablePosition` for a point near `_targetPoint` (search args -1 and 10). It then assigns `Destination` whenever the result has a value. If the requested point is already walkable, the result probably equals the input. Setting `Destination` again then likely re-triggers path computation each time we land here, which can loop. I keep the requested point before overwriting `_targetPoint` and only reassign `Destination` when the snapped point differs. If the lookup returns null, `_targetPoint` still becomes null as it does now. That needs a look in case later code reads `.Value`.

In the speed ramp, the else branch adds `accLossReduction - accLossReduction * multi` to `cSpeed`. By its name and its placement, this term is a loss, so I make it subtract. A test should pin down that speed goes down on that branch. It should also check that a walkable target does not reset `Destination`.